When parsing the log of a get-node-children command throws, the temporary log file is left on disk, because its deletion only runs after a successful parse. The file should always be cleaned up, whether or not parsing succeeds, so failures stop leaking temp files.

Right now the method runs the getNodeChildren command, then calls LogParser.ParseGetNodeChildren on its LogFile. It copies projection data onto each child node and only then calls TemporaryFileUtilities.TryDelete. The existing comment already says the delete is not reached if the parser throws, so a malformed or missing log leaves a stray file behind. I'll wrap just the parse call in try/finally and move the TryDelete into the finally. Using a try/catch would swallow the exception, and callers still need it. Keeping the node-copying loop outside the try means the file is released as soon as parsing ends, and the rest of the flow stays as it is.

The same pattern applies to the node-backups and mount/umount parsers, which get the same treatment. Since parserResult has to be declared before the try to stay in scope, it is definitely assigned afterward only because the try completes normally just once the parse call has assigned it. A test should make the parser throw and then check that the exception still propagates and the log file is gone afterward.